The tree trunk block no longer lines up with the block base class it derives from. Its overrides for setup, neighbour changes, value changes, ticking, placement checks, explosions and destroy effects use names the base no longer uses, and it refers to the invalid entity id by an old name. As a result the project does not build, or the trunk's special handling silently stops being called. The trunk should hook into the same lifecycle calls that the other block classes now use. Its behaviour should not change: filler cells ignore updates, placement spacing holds, and destroy effects work as before.

BlockTreeTrunk derives from BlockShapeBase and overrides about half a dozen lifecycle methods. It uses ReadProperties to insist that its shape is a BlockShapeModelEntity. It uses OnNeighborChanged and OnBlockChanged to skip base handling when the low bit of meta (meta & 1) is set, which marks a filler cell rather than the base. OnBlockTick has an empty body. IsPlacementAllowed refuses placement when another trunk sits in the 7x7 square at the same height. OnExploded handles explosions. PlayDestroyEffects falls back to the default effect when particleOnDeath is null. The class also passes Entity2.InvalidId whenever no entity caused the removal.

The block hierarchy has settled on one vocabulary, and this class still uses the old one. The sibling classes that are changing with it show the target names. BlockGroundPlant and BlockLiquidStatic override OnNeighborBlockChange and UpdateTick. BlockDamagingStage already calls base.CanPlaceBlockAt and passes Entity2.InvalidEntityId. BlockShape has OnBlockValueChanged. So I'm moving each trunk override to its counterpart: Init, OnNeighborBlockChange, OnBlockValueChanged, UpdateTick, CanPlaceBlockAt, OnBlockDestroyedByExplosion and SpawnDestroyParticleEffect. The base calls inside them get renamed too. The direct calls to PlayDestroyEffects in RemoveTrunk and OnBlockDestroyed become SpawnDestroyParticleEffect, and every InvalidId becomes InvalidEntityId. I still need to check that BlockShapeBase really declares Init and the explosion and particle methods with these exact parameter lists. If a signature differs, "override" stops compiling, which is the failure I want to see, not a silent new method.

I could keep the old names and add thin forwarding methods in the base. That would leave two names for every hook, and subclasses could override the wrong one and get nothing. Renaming is exactly what BlockGroundPlant is getting, where OnBlockUpdated becomes UpdateTick and builds its Vector3i from the separate coordinates. One name per hook is cleaner, and the compiler then catches every missed override.

The bodies have to stay exactly as they are. This is easy to get wrong in two places. First, the meta filler checks need to return before the base call in both change handlers, so filler cells still ignore neighbour and value changes. Second, UpdateTick must stay empty, so the trunk still suppresses whatever the base tick would do; the base version may now do real work. I also want to keep the order in OnBlockDestroyed, which plays the effect before dropping items. In RemoveTrunk, the rule that removing the base clears the fillers above it stays as is. Only the effect call inside it changes name.

Other things need a look. Anything outside this class that calls the trunk through the old names, such as tree-growing or chopping code, will need updating. Block definitions loaded through reflection or configuration that mention the old method names should be checked too. The ReadProperties-to-Init move matters most. If Init runs at a different point in loading than ReadProperties did, the shape check may run before the shape is assigned, and valid trunks would then be rejected.

For tests, the build itself is the first check. After that I want a trunk with the filler bit set to ignore a neighbour change and a value change, and a base trunk to pass both through. Placing a trunk within the 7x7 square of another at the same height should be refused, while the same placement one layer up should succeed. Destroying a trunk with no particleOnDeath should reach the base particle effect with InvalidEntityId. A definition with the wrong shape type should still fail at load.